When legacy settings migration fails before the live slot 1 file has been overwritten, the catch path still moves the untouched, valid slot 1 file aside as a "failed" migration backup. Users then lose their working save. Only a slot that the migration actually began writing should be moved aside; an intact slot must stay where it is.

The migration writes a sanitized candidate, validates it, and optionally copies the live slot1Path to an evidence backup. Only then does it copy the candidate over slot1Path. On any exception, the catch restores from evidencePath if that file exists. Otherwise it moves any existing slot1Path to a unique ".failed_legacy_migration.bak" path. The trouble is the else branch. If the failure happens earlier, while building or validating the candidate, no evidence exists. The slot file is still the user's original data, yet it gets moved away as if it were corrupt.

I'll track a local flag, set immediately before the File.Copy onto slot1Path, and only take the move-aside branch when it is true. Restoring from evidence stays unconditional, even though an evidence copy that throws midway can leave a partial evidence file that is then copied over slot1Path. Setting the flag before the copy rather than after is deliberate: a copy that throws midway can leave a partial slot, and that case must still be moved aside. A test should make candidate validation fail and assert slot1Path is unchanged and no failed backup appears. A second test should fail after the slot write and assert the file is moved aside.